When a plate is dragged over the bin, the lid opens and the bin arms itself. If the plate is then dragged away without being dropped, the lid stays open and the bin stays armed. Leaving the bin should close the lid and disarm it for plates, just as it already does for cooked or burned items.

In TrashFF, the enter handler skips anything named "cake plate". For every other item, it shows trashLids[0] and arms the bin when ItemSpecificationsFF says the item is cooked, burned or a plate. The exit handler checks only isCooked and isBurned before showing trashLids[1] and clearing isTrashTrigger. So a plate that enters and then leaves never resets the lid, and isTrashTrigger probably stays true. A later drop could then be treated as a trash drop when it shouldn't be.

The smallest fix is to make the exit condition match the enter condition by adding isPlate to it. The two handlers then stay symmetric, and the stale comment describing the bug can go. I'm not restructuring the handlers; the "cake plate" exclusion remains on both sides. A test should drag a plate in and then out, and check that the sprite is trashLids[1] and that isTrashTrigger is false. It should also confirm that cooked and burned items still behave as before.